When the player's ship is driven through the move methods, nothing happens: those methods set speedLeft and speedRight, but FixedUpdate gives every wheel only the joystick's t_speed. Each side's wheels should also get that side's move-method speed, so that steering and move commands actually turn and drive the ship.

In the player branch of FixedUpdate, speedLeft and speedRight are halved when a middle wheel spins too fast. After that, all six wheels get motorTorque equal to t_speed, and brakeTorque is set from t_brake. The two side speeds are computed and then dropped, so any differential steering from the move methods never reaches the wheels. The simplest fix is to add each side's value to t_speed: speedLeft for leftFront, leftMiddle and leftBack, and speedRight for the right-hand three. I prefer adding the values over letting the side speeds replace t_speed, because joystick drive must keep working unchanged and the two inputs should stack. Brake torque stays as it is.

The over-speed halving now matters, since its result feeds the torque. I need to check how it behaves when joystick and move input point the same way and the sums get large. The class summary comment has to say that wheels get t_speed plus the side speed. A test should pin down that with t_speed at zero and speedLeft differing from speedRight, the left and right wheels get different torques. It should also confirm that with both side speeds at zero, every wheel still gets exactly t_speed.